A channel's unit string gets stuck on whatever unit scheme was active when it was first read. For example, switch from metric to US after showing "kph" and the labels still say kph, even though the unit has changed to mph. The displayed unit string and the name-plus-unit label need to follow the current scheme.

Today the UnitString getter fills m_unitString the first time it runs and returns that cached value afterwards. Its own comment admits that changing the scheme later does not change the string, even though Unit does. For free text and custom time formats that caching is harmless, because neither depends on the scheme. The units-database branch is different. It runs only when m_unitSchemeManager is set, and it stores UnitsDatabase.Instance.UnitAbbr(Name.Quantity, Unit), which depends on the scheme. Once that value is cached, it hides every later scheme change.

I could clear the cache whenever the scheme changes, but that means subscribing to the manager and handling unhooking. Returning the abbreviation directly, and never writing it to m_unitString, is simpler. The lookup is probably cheap. I also need to update the comment. The test should read UnitString under Metric and get "kph", then switch the manager to US and check that NameAndUnit reads "Speed (mph)". That assumes NameAndUnit builds on UnitString, which still needs a look.